The Escape-guard field in CardSelectScript is named `jb`, which says nothing about its purpose. Readers have to find the doc comment or trace Update to learn it blocks repeated back-navigation. Give it a descriptive name, consistent with the other scene scripts, without changing behavior.

In CardSelectScript, `jb` starts at 0. The first frame Escape is held, Update plays the click sound, starts the Fedimg fade if its IsPlay flag is off, and starts WaitLoadBack. It then sets `jb` to 1 so the held key doesn't start the coroutine again. Nothing resets it, because the scene is left afterwards. The name hides this purpose. The same cryptic `jb` guard is used in HomeManager, MainCategoryScript and MainGameCard1Script, so I'm renaming it to `escapecount` in all of them. That way one name means "Escape already handled" everywhere.

This is a pure rename. The declaration, the check in Update and the assignment of 1 all change together, and the doc comment already describes the behavior, so it stays. I considered turning it into a bool, but then this script would differ from the others. It would also mean changing the reset sites in the other scripts, so I'm keeping it an int. The field is private, so nothing outside the class should refer to it. Nothing new needs testing beyond the script compiling and Escape still triggering exactly one back-navigation.